No test today covers the end of an online match from start to finish. The flow to cover: a registered player wins an online Deathmatch against another human and two bots. They gain Elo, cross into the next division and get its tag reward, and all of this must reach the save on the server. On the end-game screen, the player answers yes to "ask_report" on a bot's card and on the human's card. Only the report on the human should reach the server. Without such a test, a break in the reward path or the report filter would go unnoticed.

The single-player tests in this file already check what a finished game does to the profile, for example the games count. Nothing in this file plays an online match to its end. The online machinery lives in the online test class. Its lobby helper `Online(nick)` gives a registered player in the hangar, ready, with Deathmatch on acid_cave. `Other` builds a second Photon client, `Pump` services those extra clients while the game runs, and `Post` calls the local server directly. All four are private right now. I would rather reuse them than copy them here, so I'll make them internal and create an `OnlineTests` instance inside the test with `using`.

The setup has to force the interesting branch. I set `Rating.Elo` to 480 so that a single win pushes the player into the next division and pays its reward. I also record the tag balance first. The second human must exist on the server so the report has a target, so I register "Reported1" through `Post(game, "register", ...)` and then connect it with `Other`. After clicking play, I wait for CombatState and for the room to show up in the other client's room list. Then the other client joins, and I pump until the room has four players, exactly two of them `CombatBot`. To end the match quickly with us in first place, I call `IncScore` on the local player and set `EndTime` to now, then wait for RewardState.

On the reward side, I check three things. First, the `EndGameStat` shows a positive `eloChange` and `newElo` equal to 480 plus that change, matching the profile. Second, the `EloRewardContent` pays a positive number of tags and the balance rose by exactly that amount. Third, the server's xml for our uid eventually holds that Elo. The save is probably written asynchronously, so that last check runs under `Pump` rather than as a single read.

For reporting, I press the report button on one bot card and on the human card. For each, I wait for the "ask_report" message box, let it settle for a couple of frames, and send `messagebox_button_press` with the active "yes" button. Then I wait until the button stops being interactable. Both cards should disable, because the client-side response looks the same for both.

The key assertion is that the server ends up holding exactly one report, across every account file. It should be on Reported1, with the value our uid plus "@" plus `last_game_room`. Using `SequenceEqual` against a one-element list catches both a missing report and a bot report that slipped through.